The spawn screen code is hard to read because two names say something different from what they hold. The field for the auto-spawn countdown is named as if it were the time the Spawn state started, when it really holds the seconds left before the player is sent to battle automatically. A comment has to warn readers about this. In the per-frame update, the local that holds the player's score entry is named as if it were a player state. I want names that match what the values mean, so the code explains itself without that warning. Behaviour must not change.

Right now `_startSpawnStateTime` is set to `_spawnTime` every time the FSM enters "Spawn". Each update it is reduced by `dt`. The code compares it with `_spawnTimeNotification` to decide whether the autospawn timer shows, formats it into `TimeToAutospawn`, and raises `EventTimeNonSpawned` once it is `<= 0`. So it is a countdown of time left, not a start timestamp. The comment on entry admits as much ("Despite its name…"). That is a sign the name is wrong: the comment only exists to make up for it. In `DoUpdate`, `plState` comes from `PlayerScore.Find(...)`, so it is a score entry. The early `null` return depends on that score having arrived, which the comment beside it already says.

I'll rename the field to `_autospawnTimeLeft` and the local to `plScore`. Then I'll shorten the entry comment to the part that still tells the reader something: the countdown restarts on every entry to Spawn. I could keep the old name and make the comment longer, but that leaves every later use misleading. Turning the countdown into a stored start time with elapsed time worked out from it would change the logic, and this is meant to be a rename only. The panel property `AutospwnTimerVisible` has an odd spelling too. It belongs to the panel's type, though, and renaming it would reach past this file, so I'll leave it for now.

Since every read and write of the field is in this class and it is private, the rename stays inside this file. I'll still search the file for any other uses of both names so nothing is left pointing at the old one. The comparisons stay exactly as they are: `<=` against the notification threshold and `<= 0` for the autospawn event. The countdown still keeps running below zero when the selection is invalid. That is worth a separate look, but it is out of scope for a rename.

Tests should show that nothing changed. Entering Spawn again resets the countdown to the full `_spawnTime`. The timer becomes visible only once the time left is at or below the notification threshold and both the dino and the slot are valid. `EventTimeNonSpawned` is raised when the time left reaches zero. `DoUpdate` still returns early when the player has no score entry yet.